Two stock-count methods, one starting a new counting session and one refreshing an existing session's items, build their SQL with working variables named `script1` and `proxyScript`. Those names say nothing about what the variables hold: one is the join and WHERE part of the product selection, the other is an optional location condition. The same vague name even means different things in the two methods. Anyone reading or changing this query code has to trace each variable to understand it. The variables should have names that state their role. The generated SQL and the behaviour must stay exactly the same.

In `StartNewStockCountingSession` there are two helper variables besides the main `builder`. `script1` is a StringBuilder. It gets an optional `INNER JOIN ProductLocations` line, then a `WHERE S.StoreId = ... AND S.Active = 1` clause, and then it is passed through `ApplySelectionFilterForStockCount`. That text is used three times: it is appended after the `SELECT ... FROM vw_StoreStocks_ AS S` insert source, and it is formatted into two `SELECT COUNT(*)` checks. The count checks decide whether to throw "No products found for the selected criteria" and whether selected products already sit in an uncompleted count for the store. `proxyScript` holds either an empty string or `AND PL.LocationId = {n}` and is inserted into the WHERE clause.

In the method that refreshes an existing session, `script1` is a plain string. It holds only that same `AND PL.LocationId = ...` fragment, and it is appended after the `NOT IN (SELECT ProductId FROM StockCountItems ...)` line. So the name `script1` means "join plus where plus selection filter" in one method and "location condition" in the other, and `proxyScript` means the location condition in the first. The problem is only one of naming. Nothing runs wrongly, but the names actively mislead.

I'll name the StringBuilder in the first method `selectionClause`, because it is the FROM-tail that picks which store stock rows take part. It is the shared piece between the insert and the two count queries. I'll use `locationFilter` for the optional location condition in both methods, since it is the same kind of fragment in each place. Giving that fragment one name across both methods makes the parallel between them obvious. I considered folding the location fragment straight into the builders to get rid of the variable. That would change the order of operations and the shape of the strings, which is more than a rename should risk. So I'm keeping the structure as it is.

The rename has to reach every use. In the first method that means the two appends, the reassignment from `ApplySelectionFilterForStockCount`, the append into `builder`, and both `String.Format` calls for the counts. Those calls rely on the StringBuilder's implicit `ToString()` through formatting, and that stays the same. In the second method the declaration, the assignment inside the `model.Location.Id > 0` branch, and the `AppendLine` all need the new name. I should also check that neither method already declares a local called `selectionClause` or `locationFilter`, so the new names don't shadow or clash with anything. The two methods still read the location id from different properties, `LocationId` in one and `Id` in the other. I'm not touching that.

Nothing outside these two methods refers to these locals, so no other file needs to change. `ApplySelectionFilterForStockCount` keeps its signature and is called with the same arguments in the same order.

A test for this should confirm the generated SQL text is unchanged. For both methods, it should capture the query sent to the repository for a model with a location id above zero and for one without. It should then compare that query against the current output, including the empty-string case where no location condition is added. For the start method, the test should also cover both guard branches: the exception when the selection count is zero, and the path where the pending-count check finds overlap.